In TowerA's attack code, the pooled bullet is held in a local called `gameObject`. That name shadows the component's own `gameObject` property and makes it unclear which object is being configured. Rename it to describe the spawned bullet so readers don't mistake it for the tower. TowerB and TowerB2 use the same pattern and should match.

Right now TowerA checks that the target's `MonsterBase` exists and is not a tower. It then gets a bullet from `PoolManager.instance.ReuseObject` at `atp1.position` and stores it in a local named `gameObject`. From that it fetches `BulletBase` and sets `id`, `damage` and `radiusAoe`. Because the class derives from `SoldierBase`, which is probably a MonoBehaviour, the inherited `gameObject` property is hidden for the rest of that block. Anyone editing nearby code could refer to the tower's own object and silently get the bullet instead. The code runs correctly today; the problem is that it is a readability trap.

I'll rename the local to `bulletObject` and leave the `GetComponent` call and everything after it untouched, so behaviour stays the same. A comment is a weaker fix because the shadowing remains. The same local appears in TowerB's attack branch and in TowerB2's `TriggerAttack`, so I'm renaming those too for consistency. There is no behaviour to test beyond confirming that the code compiles and that bullets are still spawned and configured as before.